Sign-in today only compares the password and opens the order menu. The organization's account-lock settings, the password age limit and the provisional-password flag are all ignored, and the last-login date is never recorded. A user signing in with a mailed temporary password goes straight into the system. Sign-in should enforce all of these and send users to the password change page wherever a change is due.

The autho page now looks up OGM and ADM, compares the hashed password and redirects to MenuOrderSystem.aspx. It never touches ADM.password_mistake, accountLock_Time, lastLoginDate or changePass. I will count wrong passwords only when OGM.AccountLock is "1" and AccountLock_count is above zero. When the count reaches the limit I stamp the lock time. While the lock time plus AccountLock_minutes is still in the future, even the right password is refused. A good sign-in resets the counter and records the date.

Before the session row is committed, I pick an Edit_Mode for ChangePassword_Edit. It is 0 for a provisional password, 2 for a lock that has expired, and 1 when changePassDate plus Password_Limit_Date is past. The user goes through a notice page rather than straight to the menu. That breaks the mailed-password test in this file, which expects the menu. That test should now reach the change page in mode 0 with the provisional message, change the password, and then sign in again normally. Helper and lock tests in the other test classes should pin down the lock count, the lock expiry and the age limit.